The test helper that adds a test movie to the server fixture goes through MediaEncodingTests to get the test video file, and that lookup needs to change. Every test relying on AddTestMovie must keep getting a usable progressive or interlaced test video.

AddTestMovie takes a ServerFixture and an interlaced flag. It currently gets a file path from MediaEncodingTests.MakeTestVideo(interlaced), probes that path through IMediaProbeManager, builds a Movie named "Test Pattern" with container "mkv", and registers it through the library manager. The name MakeTestVideo suggests the call creates a file. The entry point in MediaEncodingTests is probably being reworked, for example so the video is made once and reused, or so the caller no longer needs to know whether it is freshly built. The details of that rework sit in MediaEncodingTests and still need a look.

Here I only switch the call to MediaEncodingTests.TestVideo(interlaced). It takes the same flag and returns a path, and I leave the probe and item creation as they are. Any other callers of MakeTestVideo need the same update. A test should confirm that both interlaced values still give a file the probe can read, with media streams and a runtime set on the movie.